The LED state enum in PRIRORA.NetworkTypes does not cover the state names that parts 007 to 045 use, so those names cannot be mapped onto the written states. "Flashing" also resolves to Flash, but in part 029 it means Pulse. Every name those parts use should resolve to the correct written state.

The enum defines the base states: Off, On, Dim, Flash, Pulse, FastFlash and FastPulse, which is 7. It already has a set of aliases, such as Blinking, LedOn and SteadyOn, that point back at those states. Today Flashing is an alias for Flash. In part 029, though, Blink is Flash and Flashing is Pulse, and TileLed sends the two as flash and pulse. So Flashing has to move to Pulse, and Blink has to become a new alias for Flash. Anything that already relies on Flashing meaning Flash will change behaviour. The callers probably need a look to confirm nothing depends on the old mapping.

Aliases in the enum are the obvious way to do this because the enum already uses them. A separate lookup table would repeat that mechanism. I am adding the dark names (AllDark, Unlit, BYPASS, Colour0) as Off, a long list of solid or lit names as On, slow-flash names as Flash, BlinkFast as FastFlash, FlashingFast as FastPulse and AlternateUsable as Dim. I am putting a short comment above the new names so nobody "fixes" Flashing back to Flash. Tests should check that Flashing equals Pulse, that Blink equals Flash, and a sample of the new names against their target values.